When the player backs out of a challenge, the menu should come back with that challenge's option selected again, not reset to "Play a match". The challenge stats readout should also work on the main menu, where the challenge options now live.

Right now the branch that brings the main menu back only handles `MenuState.MainMenu`. It always sets `optionToSelect` to `mainMenu.PlayAMatchOption()`, and it does so after `SetupMainMenu()`. So a player coming back from a challenge loses their place. I'll let `MenuState.Challenges` fall into the same branch, so it gets the same animation, hiding, setup and the 0.25s delayed `SetMenuState`/`SelectOption`. The only difference is the choice of option: for Challenges it's `GameObject.Find(previousOption)`, otherwise it's still `PlayAMatchOption()`. I'm choosing the option up front, using the incoming state before it is overwritten with `Animating`. I'd rather share this branch than add a second, near-duplicate one.

Edge cases need a look. If `previousOption` is empty or names an inactive or missing object, `Find` returns null and nothing gets selected. Any separate handling of `Challenges` elsewhere in this switch must go. `ChallengeStatsDisplayer.Update` has to gate on `MainMenu` instead of `Challenges`. A test should confirm that the chosen challenge is reselected after returning, and that a normal return still selects "Play a match".